On the vehicle bank screen, opening the find window with Ctrl+F and pressing Filtrar does nothing to the list. The window is meant to narrow the bank by its model and plate, as it already does on the vehicle picker. Users expect the same search there.

Today the bank's gridVeiculoConsulta passes only txt_modelo to veiculo.Pesquisar and null for the plate argument, so whatever is typed in the find window is ignored. The filter window's Filtrar also looks up only a btn_atualizar in its owner. The bank's search button is btn_consulta, so on this screen nothing gets clicked at all. I want Filtrar to click whichever of the two the owner has. That keeps the window generic and avoids a callback interface. In the grid fill, I use the window's values only while formFiltros is open, not disposed and visible. A text typed in the screen's own model box wins over the window's model. The plate comes only from the window.

The test clears txt_modelo and opens the window with Ctrl+F. It sets the plate to XYZ9K87 and clicks Filtrar. It then asserts that a single row comes back, with that plate. Afterwards it closes the window and restores the GOL search, so the F6 print check that follows still sees the earlier data.